Some methods in the story AI use a generic local named `flag`, so readers must work out whether it means "play the outro animation" or "add this request to the queue". Give these locals names that say what they mean, and drop casts that do nothing. Behaviour must stay exactly the same.

When handling the outro, the code reads `Temp_Bool1` from the queued AI data into a nullable bool called `flag`. If the value is empty, `outroAnimation` stays true. Otherwise the value is used as given. `ProcessOutro` then receives the result. In the queuing method, a second `flag` starts true. It turns false when `_IsExceptionState(aiStatus)` holds and `m_listNextAI` already has entries, and it decides whether the item is added. The two locals have the same name but unrelated meanings. I'll rename them `outroFlag` and `addToQueue`. I'll also remove the explicit `(bool?)` cast, which only works as a no-op if `Temp_Bool1` is already declared nullable or plain bool. I'll check that declaration first so the code still compiles and the defaulting logic is unchanged.

I could shorten the outro logic to a null-coalescing default. I'll keep the existing if-block instead so the edit stays a pure rename and is easy to review. A test should pin down three things. A missing outro flag still means the animation plays, and an explicit false turns it off. An exception-state request is dropped only when the queue is non-empty.